The tests connect to the device in two different ways. Some call the frame's connect routine directly, while one test clicks Connect in the DTM menu the way a user would. Every test should connect the same way, through the menu, and then wait until the connect has finished.

Today the diagnostic values test in DisplayPanelTests connects by hand. It takes the first item of the frame's MainMenuStrip, finds the drop-down entry whose text is "Connect", clicks it, and waits until CurrentAction is ca_None. The online DtmSession constructor and the Connect helper in DtmHookTests instead call Frame.Connect directly, with the same wait. So the same step is written three times, and some tests probably skip part of what the menu click does. I will give DtmSession one public connect that clicks the menu entry and waits, and use it in the constructor, the hook tests and this test.

Open already clicks an entry in the function menu by text, but it loops and silently does nothing if no entry matches. I will share one private click-by-text routine built on First. A missing entry then fails at once instead of later, at the NotNull check. Connect still assumes that the first item of the main menu is the DTM menu. The existing tests should pin this down: the diagnostic panel still shows what the device answered, and the hook tests still report the DTM as online after connecting.